Tidy up two small spots in FarmService that produce compiler or analyzer noise. The weapon check declares an out value that is never read, and the chest-name helper stores the name in a temporary only to return it. Behaviour must stay exactly the same.

In the farm tick, BestWeapon is called with three out parameters: tier, onlyBroken and broken. Tier and onlyBroken feed the logic further down, and onlyBroken drives the "broken" alert. Nothing in that method appears to read broken, so it only triggers an unused-variable warning. I'll discard it with `out _` rather than change BestWeapon's signature. The method probably has other callers that still want that count, and the discard keeps the call shape unchanged. Before relying on that, I should confirm that no later code in the method reads broken.

The chest-name helper returns an empty string when the chest lacks NameableInteractable. Otherwise it reads the Name into a local `shown` and returns its ToString. I'll return the expression directly. This is purely cosmetic, and the empty-string guard stays as it is. No tests need new coverage, but existing alert and chest-keyword matching behaviour should be unaffected.